Some members of the setup form's code have no blank line before their XML doc comments, and the class closes with no blank line after the last handler. That makes the file harder to scan. Members should be separated consistently, with no change in behaviour.

In frmSetup, most members are separated by a blank line, but a few are not. One is the summary comment about the port following the protocol's default port (FTP 21, SFTP 22). It sits right under the End Sub of the previous routine. The summary about when the daily scheduled task runs the job butts up against the method that fills the SMTP password and mail subject defaults. The LicenseInformationToolStripMenuItem_Click handler runs straight into End Class. These are only layout gaps, but they make the doc comments look attached to the wrong member when skimming.

I only need to insert blank lines at those three spots. I won't reorder or rename anything, and I won't touch the TripleDES or settings calls nearby, because this should stay a purely cosmetic edit. The compiled output does not change, so there is nothing for a test to pin down beyond the project still building. Other files may get similar tidying, but that is separate.